The IniFile reader methods (GetString, GetInt, GetBool, GetSection) each pass a buffer size to the Windows profile API as a separate literal that copies the size given to the StringBuilder. Nothing ties the two values together, so if someone resizes one buffer and not the other, the API could be told the buffer is bigger than it is. The size the API is given should always match the buffer actually allocated.

Each getter allocates a StringBuilder with a fixed capacity: 255 for the key readers and 1000000 for GetSection. It then calls GetPrivateProfileString or GetPrivateProfileSection with the same number typed out again as the size argument. The values agree today, but they are duplicated magic numbers. The native call trusts the size argument to know how much it may write. If the constructor value shrinks and the literal does not, the API's idea of the buffer size no longer matches the real buffer.

The smallest fix that keeps the two in step is to pass sbTemp.Capacity as the size. Pulling the sizes into named constants would also work, but it still asks the reader to check that two call sites use the same name. Reading the capacity ties the argument to the object itself. Behaviour does not change for the present sizes, since the capacity should equal the requested value. That is worth confirming, because StringBuilder may round capacity in ways that matter to the marshaller. The P/Invoke declarations probably take an int size, and Capacity is an int, so they should fit. A test could read a key longer than the buffer and a normal key, and check that the results match what the code returns today.